The localized string IDs for validation messages and default captions are inconsistent. The same message, such as an empty surname or an invalid mobile number, sits under different IDs in different layers. Callers should share one consistent, prefix-based set of IDs, so translations are kept once and match everywhere.

In this person validation, an empty Surname sets info.ErrorText from GTStringId.XPErr_PersonSurnameEmpty. A Mobile that fails DataValidator.IsMobileValid uses XPErr_InvalidMobile. Both mark the error as Critical and return false. The UI-side data editor checks the same rules but pulls the text from SurnameMustBeNotEmpty and IncorrectMobileFormat. So two IDs exist for each message, and the wording can drift between layers. The output and input default captions elsewhere show the same kind of duplication.

I'm regrouping the enum into a Msg_ prefix for messages and a Caption_ prefix for captions. Here that means Msg_InvalidLastName and Msg_InvalidMobile, and the UI editor points at those same IDs. The validation logic, the error type and the return values stay exactly as they are. Only the lookup key changes. The old IDs should probably be dropped from GTStringId and from the resource files together, and every remaining reference needs a search. A test should check that both layers return the same text for an empty surname and for a bad mobile.